The license-from-stream test only covers a .NET stream. It should also show that SetLicense handles a Python file-like object the same way: the object is read to the end and the call refuses with InvalidOperationException. When the Python object's read fails, the caller should get a PyIOException whose message mentions the OSError.

Today SetLicenseFromADotNetStreamReadsItToTheEndAndRefuses passes a MemoryStream wrapped as a ClrObj VariantArg to call_001_SetLicense. It asserts an InvalidOperationException and that the stream position equals its length. Python callers usually pass file objects, not CLR streams, and nothing pins down that path. I am renaming the test to SetLicenseFromAStreamReadsItToTheEndAndRefuses and hoisting the function-pointer cast into a local, setLicense, so the three cases stay readable.

The second case uses a Python-side file object of 100_000 bytes. That is larger than the 4096-byte MemoryStream, probably so that it needs more than one read to consume. I check that file.Tell() reaches 100_000, which shows the adapter drains the whole object, and that the same InvalidOperationException comes back. The third case sets Failing = "read" on a small file, so the Python read raises. I expect that to surface as a PyIOException whose message contains "OSError", not be swallowed or turned into the license refusal. Whether the wrapping helpers already behave this way still needs a look.